When more ports are being polled, the poll overview on the main window shows a status line for each port: the time, the number of scan rows received, and "row(s) received." The row count is passed into that text as a bare integer. It should be turned into text explicitly, so the status line is built from plain strings.

In fMain, when a read finishes and ralmetec.bPollMorePortsStarted is set, the status cell of ralmetec.act_dtPollPortActions is filled. For the row at index (or row 0 on the with-events path), the code calls String.Concat with the formatted time, a space, ralmetec.act_dtScans.Rows.Count and " row(s) received.". Because Rows.Count is an Integer among string arguments, VB has to choose between the string and object overloads of String.Concat. That choice probably depends on the Option Strict setting and on the framework's overload set. Calling .ToString() on the count makes every argument a String. The call then binds to the string overload and the text itself stays the same.

I could switch to & concatenation or String.Format. But the smallest fix, and the one that keeps both call sites identical, is to convert the count in place. Both spots need the same edit. Nothing else in the string, such as the "HH:mm" format or the suffix, changes, and ListViewPoll is still refilled afterwards. The read-path changes in cReceiver probably increase test coverage around reading, but they do not affect this text. A test could check that the status cell reads "HH:mm N row(s) received." after a read that returns N rows.